Several local names in the main MDI window code misdescribe what they hold. The method that opens the exchange-generated invoice list names its form variable as if it were the cancellation-pending list. The `WM_MDINEXT` call labels its last argument as a `wParam`, though it is passed in the `lParam` position. This makes the code misleading to read and maintain. The names should match what they represent, and runtime behaviour should not change.

In the method that opens `frm교환생성송장목록`, the instance is held in a variable called `cs취소처리할목록`. That name most likely comes from a handler for the cancellation list that was copied. The handlers wired to it, the `Name`, `MdiParent` and `송장일련번호` settings, `Show()` and the `add탭` call are all correct, so only the identifier is wrong. Someone reading it could easily think this code opens the cancel list. I'll rename it to `교환생성송장목록` so it matches the form type and `frmName`, and update every use inside the method. In the tab-activation code, the `SendMessage(client.Handle, WM_MDINEXT, control.Handle, …)` call puts the child handle in the wParam slot and the direction flag in the fourth, lParam, slot. The local holding the direction is called `wParam`, which contradicts its position. Renaming it to `lParam` fixes that, and the value `(index != 0) ? 0 : 1` and the argument order stay the same.

Both renames are local, so no callers are affected. The Mono fallback that calls `childToActivate.Activate()` is untouched. The same cleanup goes into `포커스방지`, whose handlers are still called `splitContainer1_*` even though they attach to any control. I'll rename them after `방지할컨트롤`. No behaviour changes, so there is nothing new to test. A build, plus a quick check that the exchange list still opens in a tab and that tab switching still activates the right child, is enough.